DetailInfo compares item ids against bare numbers: 300 marks the start of explores, 100 means Oasis and 101 means Seed. These values are already named elsewhere in the project, so the literals hide their meaning and can drift if the numbering changes. The id checks should use the named values while behaving exactly as they do now.

In DetailInfo, the explore's zero-based position comes from subtracting 300 from the id. The level-bar code picks which upgrade table to walk by testing the index against 100 (then Data_Oasis_Up) or 101 (then Data_Seed_Up). Nothing is broken today. The problem is that these are unexplained numbers that copy the id ranges the enums already define, and the same literals show up in GameScene, QuestPanel, BuyPopup and UIControlManager.

I'll cast the existing enum members, ExploreTabIndex.Explore1, OasisTapIndex.Oasis and OasisTapIndex.Seed, to int. I won't add local constants, because that would just create a second source of truth. I'm assuming from the ranges used elsewhere that those members equal 300, 100 and 101. If any of them differs, the explore offset and the table choice would silently change, so I need to check their values before relying on them. The other files need the same replacement so the meaning stays in step. A test should confirm the explore offset stays zero-based and that indexes 100 and 101 still pick their tables.